The common title ID (the title with common_flag 1) is found by re-scanning the raw m_title rows in the master-data loader. This duplicates the title table's parsing, and the result can drift from what the loaded title data says. It should come from the loaded title data instead.

Right now, whenever m_title is present, the loader builds mTitleDao from the list. It then walks the same raw list of dictionaries again, converting t["common_flag"] and t["tid"] with Convert.ToInt32. This second pass duplicates column handling that MTitleDao already does when it builds its DTOs, so the two can disagree. The loop also overwrites mCommonTitleId on every match, so the last flagged row wins. If no row is flagged, mCommonTitleId silently keeps whatever an earlier call left behind.

I'll give MTitleDao a method that scans its mDtoList and returns the TitleId of the first DTO whose CommonFlag is 1, or 0 if there is none. The loader will then just assign that. This moves the rule next to the data it reads. It also changes two behaviours on purpose. With several flagged rows, the first now wins. With no flagged row, the ID resets to 0 instead of going stale. A test should pin down the single-match, multiple-match and no-match cases, including a reload after an earlier load that did set a common ID.